The render method's section comments are numbered 1 through 4: sky, fireworks and skyline; the stars; the mip chain; bloom and grade. The numbering adds nothing that the code order doesn't already say. It also goes stale as soon as a pass is added, removed or moved. The comments should name each pass without a number and read the same as before otherwise.

The frame is built in a fixed sequence. First the sky, fireworks and skyline go into the offscreen framebuffer `fbo` with a single triangle draw. Then the stars get depth-tested instanced draws with the `obj` program, one `DrawElementsInstanced` per kind. Then `GenerateMipmap` runs on `tex`, and finally the default framebuffer is bound for bloom and grading. Each block starts with a comment prefixed "1." to "4.". Those numbers only repeat what the top-to-bottom order already shows. Anyone inserting a pass, say a separate blur or a UI overlay, would have to renumber every later comment or leave them wrong.

I'm dropping the numeric prefixes and keeping the descriptive text word for word. That leaves no stale ordinal to maintain, and the phrases still mark where each pass starts. I'm not turning the sections into helper methods. That would be a larger restructuring than a comment cleanup calls for. Nothing executable changes, so the GL call order, viewport and depth state stay the same and there is no behaviour to test. The build should simply succeed. Other comments elsewhere in the file might use the same numbering style, and that still needs a look.